The protocol's operation names are missing from a fresh database. Every test that writes or reads protocol entries seeds its own names first: for dossiers, classifiers, blobs, project links and files. Several use existence checks or ON CONFLICT DO NOTHING because tests share one database. Real installations would face the same gap. The known names should come with the database, so that protocol entries get their descriptions without any setup. The file protocol view should also show a project's entry with its shipped description, for example "Project: an entry removed", next to the entries of the file itself.

Today the prot_name table starts empty. Each test that touches the protocol adds the triples it needs. DossierTests adds ('DOS','I','I') through Database.Add and the other DOS triples through raw SQL. BlobTests and ProjectDraftTests first check whether the row exists before adding it. MutationTests adds two DSC triples. The protocol test adds ('F','U','E') with the description "File renamed" and asserts that text. This breaks easily. The seeding depends on which test runs first, and it hides the fact that a new database has no names. Protocol writes and the views that join names probably depend on those rows.

I want the names shipped with the schema, so each test stops seeding them. Keeping the seeding in one shared test helper would tidy the tests, but real databases would still start empty. The right home is wherever the schema gets its reference data, which I still need to find and confirm. The seeding in the four other test classes then goes away entirely. No test should insert into prot_name any more.

In the protocol view test, I stop seeding a name and lean on the shipped one. I add a project, IPrjRc 5000001, readable by user 71 through IPrjRcReadView. I add a raw prot row for ('P','D','D') against it and ask GetProtView("PFIL") for it with ProtViewInput(7, 5000001). The file's own raw entry now has null oper_id and suboper_id. The view must still return it, so the join to names has to tolerate a missing match rather than drop the row. Both raw rows also fill oper_describe, which the insert did not set before. The project's row must come out with the shipped description.

The test should pin down the following. Exactly four rows come back: three for 7101 and one for 5000001, which I compare as an ordered list of RefIsn. File 7102 yields nothing. Every row resolves the user name "Ivanova A.". The single 'P' row carries "Project: an entry removed". Asking for "PDOC" still throws InvalidOperationException. The other suites must pass with their seeding gone, which confirms that DOS, DSC and P names exist from the start.